The device integration tests for Cyclus2 and Daltania all open with the same block of setup: add 127.0.0.1 to the manager's IP find list, subscribe to onDeviceConnected, start discovery, wait up to 30 units for a device, then cast it. The block is copied into three tests. Any change to how a test device is discovered or waited for has to be made in every copy, and the copies can drift apart. I want one shared place for this connect-and-wait step, so each test only states which device type it expects. The tests' behaviour must not change.

Today each of the three tests builds its own manager. Cyclus2DeviceManager is used twice, and DaltaniaDeviceManager is used once with IPFinding set to true. Each test then repeats the same steps. It adds "127.0.0.1" to manager.IPFindList, keeps a local GeneralDevice set by an onDeviceConnected handler, calls FindNewDevices, and asserts inside the try block that Ui.WaitFor(() => connected != null, 30) succeeds, with the message "no connect". Only the cast at the end is different per test: Cyclus2Device in two tests, DaltaniaDevicePremium in the third. That sameness is why a helper fits well.

I'll add a private static helper in the test class. It takes the manager and returns the connected GeneralDevice, and each caller casts the result as it does now. What the two manager types have in common is still unclear. onDeviceConnected and FindNewDevices are probably on a shared base, DeviceManager, but I'm not sure IPFindList is declared there too. So the helper takes the find list as a separate List<string> argument and does not read it off the base type. Callers pass manager.IPFindList. This holds whether or not the base exposes the list, and it avoids guessing at a shared interface. That IPFindList is a List<string> also needs a check. If it is a different collection type, the parameter type has to match. I'll also add the System.Collections.Generic using.

Order matters. The Daltania test sets IPFinding = true before discovery, and that must still happen before the helper runs. It does, because the helper is called afterwards. The other order issue concerns the try/finally. Before, the list add, the subscription and FindNewDevices ran before the try block, and only the wait was inside it. Now all of it runs inside the try. So if FindNewDevices throws, the finally cleanup now runs where it did not before. That cleanup probably stops the manager, and running it for a half-started manager should be harmless, but it is worth a look. The 30 timeout and the "no connect" message stay exactly the same.

The tests themselves are the check here. All three should still pass against their loopback peers. Each one should still assert the connected status or the device type, plus the later traffic checks such as "vers?". If discovery fails, a test should still fail with "no connect" and not with a null cast.